The tile collision code in the pickup movement routine uses variables called `rightBound` and `leftBound` to hold the vertical tile rows the object overlaps: one for the row at its bottom edge and one for the row at its top edge. The names suggest horizontal extents. Anyone reading or maintaining the horizontal and vertical sweeps has to remember that "right" means bottom and "left" means top. I want these names to say which vertical side of the box they describe, so the collision logic reads correctly. Collision behaviour must not change at all.

The movement routine splits the move into steps and sweeps X and Y separately. On each pass it computes four tile indices from the object's position and `bounds.extents`. `lowBound` and `highBound` are tile columns along x. The other two are tile rows along y. In the horizontal pass, `rightBound` comes from `pos.y - bounds.extents.y`, which is the bottom edge. `leftBound` adds `increase` to that. In the vertical pass, `rightBound` comes from `pos.y + step.y - bounds.extents.y` and `leftBound` from `pos.y + step.y + bounds.extents.y`. So `rightBound` is always the row under the object and `leftBound` is the row over it. The names describe horizontal sides for values that are vertical.

The confusion is worst in the vertical pass. When `step.y < 0`, the code checks solid blocks and platforms in the `rightBound` row, tests `pos.y - bounds.extents.y > rightBound + .5f` for the platform case, and snaps `pos.y` to `rightBound + (bounds.extents.y + .5f) + .0001f`. That is landing on a floor, written in terms of "right". The upward case snaps against `leftBound`, which is the ceiling. A reader checking whether the platform one-way logic is right has to translate every name first. That is where errors would slip in.

I'll rename `rightBound` to `bottomBound` and `leftBound` to `topBound` everywhere in this routine. That covers the shared declaration next to `lowBound` and `highBound`, the assignments in both passes, the range checks against `0` and `lvl.sizeY`, the `GetSolidBlock` and `BlockIsPlatform` calls, and the two snap expressions. Another option would be to also rename `lowBound`/`highBound` to left/right, or to split the declaration per axis. I'll leave those alone. `lowBound`/`highBound` are already correct as low and high x columns, and widening the change makes review harder. Top and bottom match the vertical pair and need no explanation.

Each usage needs care, because swapping one by mistake would silently flip a collision check. The mapping is strictly `rightBound` to `bottomBound` and `leftBound` to `topBound`, and every argument keeps its position. `GetSolidBlock(highBound, rightBound)` becomes `GetSolidBlock(highBound, bottomBound)`, and so on. The range condition keeps `bottomBound >= 0` and `topBound < lvl.sizeY`. The `.5f` offsets, the `.0001f` nudges and the `increase` term all stay exactly as they are. The bounce branches using `velocityForBounce` are unchanged.

The variables are locals declared in this method, so nothing outside it should reference them. Still, I'll search the class for any other `leftBound`/`rightBound` uses to make sure none are missed. Similar collision code in other scripts, such as a player controller, probably uses the same naming. That should be checked separately, but it doesn't need to change now.

Since this is a pure rename, the test is behavioural equivalence. Drop a pickup onto solid ground and onto a one-way platform. Throw it up into a ceiling. Push it sideways into walls on both sides. The object should stop, snap and bounce exactly as before. The platform case is the sensitive one: the object should land on a platform when falling from above and pass through it from below. That confirms the bottom-row condition kept its meaning. The project compiling cleanly also confirms no old name is left behind.